When a quest starts, the analytics pipeline never delivers the quest's own progression row. A master state row may follow, but the quest event itself is built and then dropped. Quest progress reporting has a hole as a result. Quest start should send its progression row, and a test should guard this.

In the analytics quest-update path, the code builds a message: it adds fields such as "TaskJournalQuest" from the journal task string. Then, when updateMasterEvent is set, it calls MasterStateEvent. The message that was built is never passed to SendMessage, so only the master row reaches the connection. The fix is to send msg right after the last field is added and before the master-event check. That way the quest row goes out whether or not a master update follows, and it keeps the order the test comment expects: quest row, then progression snapshot and master row. I am not moving the send into MasterStateEvent, because the row has to go out even when no master event is requested.

For the test, the existing session test already has a fake connection that records tag and JSON. I start a quest by a fixed Guid through QuestManager and call analytics.QuestUpdated with EQuestState.QuestStart on the first loaded quest. Then I assert that a record carries "Name":"StateEvent_Progression" together with "quest_start". I still need to check that the quest Guid resolves in the test data, so that GetLoadedQuestList()[0] exists.